The language preference is read from PlayerPrefs "Language" and compared against bare integers everywhere: 1 for English, 2 for Korean, sometimes 3 for Japanese in tests. Nothing in these checks says which number means which language, and a reader has to know the mapping from memory. Every language read and comparison, including the default value, should be written in terms of the existing I18NLanguage enum, so the intent is readable and stays tied to one definition. Runtime behaviour should not change.

Today LanguageSetter calls PlayerPrefs.GetInt("Language", 1) and compares the result to 1 or 2 to pick the English or Korean font setup. It does this in SetFont, in the label font-style branch and in the guard before calling SetFont(). IngameUIManager, UIUnlockedScreen, UIItemScreen, SettingsManager and I18NTexts repeat the same literals, and the switch statements use case 1, case 2 and goto case 1. I18NTexts and SettingsManager already cast the stored value to I18NLanguage, so the enum exists and presumably maps English to 1 and Korean to 2. I need to confirm those underlying values before I swap the literals. If they differ, players' saved preferences would be read as a different language.

I'm keeping the storage as an int in PlayerPrefs and only writing (int)I18NLanguage.English or (int)I18NLanguage.Korean where the literals were. Adding a helper that reads the language once would also work, but it is a bigger change that touches every call site's structure. The literal swap keeps each site recognisable and changes no behaviour. The switch statements cast the read value to the enum so their cases can name the languages, and the default still falls through to English. The DigTests test that sets Japanese uses the enum too. Any test should pin down that a stored 1 still selects the English font path, a stored 2 selects Korean, and a missing key defaults to English.